The text-perimeter setters in the VSA measurement code (the ones for Right, Left, Top and Bottom) reset the perimeter when its unit is not Pixel. When they build that fresh pixel perimeter, they pass an enum from the WPF draw-engine namespace to Utils.Perimeter, which expects Utils.PerimeterUnit. These enum references are inconsistent and may not compile or resolve against the type the constructor takes. The same kind of type-reference mismatch appears elsewhere in the measurement code. Each setter should build its pixel-unit perimeter with the unit type that Utils.Perimeter uses, so the code builds cleanly and behaves as intended.

Each of the four setters, for Right, Left, Top and Bottom, follows the same pattern. It reads _oAnnot.TextPerimeter and checks pm.Unit against Utils.PerimeterUnit.Pixel. If the unit is not Pixel, it replaces pm with a zeroed Utils.Perimeter. It then sets one side from value and writes the perimeter back. The trouble is in the constructor argument: it passes Graph.DrawEngine.Wpf.PerimeterUnit.Pixel while the comparison two lines above uses Utils.PerimeterUnit. The check and the construction name different enum types. This is probably left over from moving these types between namespaces, and other measurement files have the same kind of stale qualified name to clean up.

The fix I want is to pass Utils.PerimeterUnit.Pixel in all four places, which matches the comparison and the Utils.Perimeter type. I could instead add a cast or rely on some conversion between the two enums, but that keeps two names for one idea and could hide a change in values. Using the type the constructor belongs to is the plain choice. The rest of each setter stays as it is: the zeroed sides, the single side assignment and the write-back.

One behaviour is worth keeping in mind. When the unit is not Pixel, the other three sides drop to 0.0 and only the edited side keeps a value. This change does not alter that. A test should set each of the four sides on an annotation whose perimeter starts in a non-pixel unit. It should check that the stored unit is Utils.PerimeterUnit.Pixel, that the edited side holds the new value and that the others are zero. It should also check that a perimeter already in Pixel keeps its other sides. The other changed files need their own qualified names checked so that the whole build compiles.